When the copy-resources step runs in update mode with global resources selected, the Kendo culture files do not end up in the project's versioned scripts folder. Projects that rely on globalization are then left without their culture scripts after an upgrade. In update mode the cultures should be copied whenever globalization is checked.

Today CopyResourcesAction takes the MainAssemblyLoadInformation, CopyGlobalResources and OnlyUpdateGlobalResources arguments. When OnlyUpdateGlobalResources is set, the update path probably only touches files that already exist in the project, or skips the cultures folder entirely. Either way the newly versioned Scripts/kendo/2015.1.224/cultures directory is never filled, even though the user asked for global resources. I will make the update branch treat CopyGlobalResources as a request to bring the cultures across into the new version folder, instead of loosening the update-only rule for every resource. The rest of the update behaviour should stay untouched, and I still need to check how the other resource types handle update mode.

The test should copy what a real upgrade does. It runs UpdateReferencesAction first with the older assembly, then CopyResourcesAction in update mode with both flags true. It then asserts that kendo.culture.de-DE.min.js exists under Scripts/kendo/2015.1.224/cultures in the HostSession project folder. A single representative culture file is enough to pin down the behaviour.